The camera-targeting code in MapLine is hard to follow. Its two horizontal candidate positions are called ToX and ToX2, which says nothing about which front each one tracks. The CameraScale getter also stores a constant in a throwaway local before returning it. Anyone tuning where the camera settles has to work out which candidate belongs to the enemy front and which to the player front. Please make this readable, and keep the camera's behaviour exactly as it is. Nearby map and route classes are getting the same naming tidy-up.

The method that places the camera works out two horizontal targets. ToX is the enemy front's Left minus a third of the screen width. ToX2 is the player front's Right minus three quarters of the screen width. Each is raised to Area.xMin if it falls below it. The smaller of the two becomes ResultX, which is then clamped between 0 and Area.xMax minus a third of the screen width. The logic is fine. The trouble is that the names give no hint of which front each value belongs to, so the comparison "ToX < ToX2" reads as arbitrary. I will rename them enemyTargetX and playerTargetX so the choice of the further-left target reads directly.

I am limiting this to a rename and not reworking the branch into Mathf.Min, even though the if/else invites it. Keeping the structure makes it obvious that behaviour is unchanged, and the existing comment above it still matches. I am leaving ToY, ToY2 and ToY3 alone in this pass. They follow the same pattern, but renaming them means checking how each is used further down, and this edit stays narrow. In the CameraScale getter, the local cameraScale only ever holds 1.0f, so returning 1.0f directly is equivalent.

Nothing outside this method refers to these locals, so no other code depends on them. The same sort of renames are being made in the route and scroller classes, which keeps the naming consistent across the map code. A test should pin down ResultX for known front rectangles and area bounds. It should cover the enemy target winning, the player target winning, a case clamped to Area.xMin, and a case clamped at the upper bound. It should also confirm that CameraScale still returns 1.